Modbus Administration accepts and saves a register address that the program cannot read. If someone types 70000 into the Address column of the Register grid and clicks Save, that value probably ends up in Modbus.xml, and the station then can't poll that register. A non-number baud rate is already refused on Save, and the previous value stays in the file. Register addresses should get the same treatment: an unreadable address must not reach the configuration, and the stored address (40001 in the test data) should stay as it was. The administration test should cover this.

The administration test opens each admin form and, for PLC and Modbus, types input through TypeInto. TypeInto finds a DataGridView by name, makes the first row's cell in the given column current, starts an edit and sets the editing control's text. The edit is left pending so that Save has to commit it and the form's checks run. For Modbus it only types "fast" into Device.BaudRate, then checks that Modbus.xml still holds 9600. Nothing checks the Register grid's Address. The value I want to use, 70000, is a valid number, so a plain numeric check won't reject it. The form needs a range check on the address, and that change is in the Modbus form, not here.

To drive this through the UI I have to type into the Register grid. The forms place their grids on tab pages, and Register is probably not on the tab that is selected at first. A grid on an unshown tab may never get its editing control, so BeginEdit could leave EditingControl as Nothing. I'll make TypeInto select the grid's own TabPage in its TabControl before editing. Then every caller gets the same behaviour, and I don't need a special case for one grid. This assumes each grid's parent is a TabPage whose parent is a TabControl. The PLC and Device grids use the same helper, so I still need to confirm they sit directly on tab pages; if one doesn't, the cast will throw. I could write the bad value straight into the DataTable, as the watchdog case does. I'm not doing that because it would skip the pending-edit commit, which is where the validation has to run.

The test should type 70000 and save. It should then assert that Modbus.xml still contains Address 40001, with a message saying an unreadable address isn't saved. The existing check that Modbus Administration opens again after Save still applies, so rejecting the address must not leave the form unable to reopen.